Each primitive event in the Calrito.Dts wrapper keeps a subscriber count alongside its delegate field. When that count drops to zero, the wrapper deregisters from the underlying source. Removing a handler that was never subscribed still decrements the count, even though the delegate itself does not change. One stray or repeated unsubscribe can therefore drive the count to zero while real handlers are still attached, and those handlers silently stop receiving notifications. The count should change only when a removal actually takes a handler off the event, and this should hold for every primitive event.

Each event's remove accessor takes the lock, applies `-=` to the backing delegate field (for example `__PrimitiveBufferOverflow`), and then decrements `handler_count` if it is above zero. When the count reaches zero, it sets `deregister_handle` so the wrapper can detach from whatever feeds the event. The existing `> 0` guard only keeps the unsigned counter from wrapping past zero. It says nothing about whether the handler was ever subscribed.

The bug comes from how `-=` works on a multicast delegate. If the value is not in the invocation list, the field keeps the same delegate instance. Removing from null, or passing null, leaves the field unchanged as well. The counter cannot tell these no-op cases from a real removal. Suppose there are two real subscribers and someone makes two bogus removals. The count reaches zero, the wrapper deregisters, and both live handlers go quiet. That is much harder to diagnose than an exception would be.

My fix is to read the field into a local before the `-=` and then compare it with the field afterwards using `ReferenceEquals`. If the reference is unchanged, nothing was removed, and I skip the decrement. This relies only on documented delegate behaviour: a successful removal always produces a new delegate instance or null, and a removal that matches nothing returns the original instance. I considered calling `GetInvocationList()` and comparing lengths, but that allocates, needs null handling, and adds nothing here. Checking `Contains` first would duplicate the matching rules that `Delegate.Remove` already applies. Comparing references is cheap, and the lock is already held, so the snapshot and the write cannot interleave with another add or remove.

There are some edge cases to check. When the last handler is removed, the field goes from a delegate to null. The references differ, so the count decrements, which is correct. Removing from an empty event compares null with null, so the count stays put, and the existing `> 0` guard remains as a backstop. A handler subscribed twice appears twice in the list, and each removal takes out one occurrence and changes the instance, so it decrements twice, which matches the two increments. Passing null as the value leaves the field unchanged, so there is no decrement. This also relies on each add accessor incrementing only when it really subscribes, which I should still confirm. If an add of null increments the count, the two sides would drift apart, and that would need a separate fix.

The same pattern repeats for every primitive event: buffer overflow, both cancellation events, error, intermediate result, result, job info, progress info, repetition stopped, and terminated. Each one gets its own local of the matching delegate type, and the condition gains the extra reference check. Nothing outside these accessors should need to change. The deregistration path after the lock stays as it is.

A test should subscribe one handler, unsubscribe a different handler that was never added, and then raise the event. The real handler must still fire and no deregistration may happen. A second test should remove the same handler twice while another handler stays attached, and check that the survivor still receives events. It should also cover the normal path, where removing the final real handler still triggers deregistration, and a handler subscribed twice that needs two removals before the source is released. Ideally the test runs once per event type, since each accessor is written separately.